Every write method in the data-access classes, such as AdicionaRegisto for tbFinanceiros_Linhas, repeats the same try/catch around an INSERT or UPDATE. Each one catches MySqlException, copies its message into saiMensagem and returns false. Because of this, nearly every DAL file references the MySQL client library directly. Some update methods also keep their own "record does not exist" message when no rows are affected. I want that error handling in one shared place. The DAL classes should then stop depending on the MySQL driver, and the pass/fail results and the messages callers get back should not change.

Today, AdicionaRegisto for tbFinanceiros_Linhas sets saiMensagem to an empty string, calls BaseDados.Executa with the long INSERT statement and BaseDados.Parametros(model), and returns true. If a MySqlException is raised, it puts ex.Message into saiMensagem and returns false. Other repositories use the same pattern with small differences. Some take saiMensagem by ref and don't clear it first. Updates such as tbGaveta_Movimentos.AlteraRegisto check whether Executa affected more than 0 rows and otherwise return a "não existe" message. All of these files import MySql.Data.MySqlClient only so they can name the exception type.

The cause is that BaseDados exposes only a raw Executa, which throws. Every caller has to translate exceptions into the bool-plus-message convention. I'll give BaseDados a write helper, Escreve, that runs the command, catches the driver exception and returns bool with the message as an out parameter. It also takes an optional message to report when zero rows are affected. That way a DAL class no longer needs to know which driver sits underneath, and the using directive can go. I could push Executa itself to stop throwing, but other callers probably rely on its row count or on the exception. A separate helper is the smaller and clearer step.

This method uses an out parameter, so I can pass saiMensagem straight through. The helper has to assign it on every path, presumably an empty string on success as the old code did. The ref-style methods, such as tbGaveta_Movimentos and tbCCOutHistorico AdicionaRegisto, need to keep their old behaviour of leaving saiMensagem alone on success. For those I'll take the message into a local and copy it only on failure. There is one subtle edge case. An INSERT that reports 0 affected rows used to count as success. So when no "not found" message is given, the helper must not turn zero rows into a failure; only callers that pass that message should get the zero-row check. I also need to keep catching exactly what was caught before. If the helper catches broader exceptions, it changes what callers see.

The other repositories that follow this pattern have to move over in the same pass. That includes tbConMovimentos, tbConRubricas, the Gaveta and CCOutHistorico classes and the files not listed here. I'll drop the MySql using in each file where it becomes unused. Before removing any import, I still need to check that nothing else in the file, such as a MySqlDataReader, still needs it.

Tests should cover four cases. A successful insert returns true with an empty saiMensagem for out callers. A failing insert, such as a duplicate inCodigo, returns false with the driver's message. An UPDATE on a missing inCodigo returns false with the exact "O movimento … não existe." text. For ref callers, a message passed in stays unchanged after a successful write.